The text player that lets us drive the game from a console can press keys and pick menu entries, but it cannot do anything else a real player or the engine would. There is no way to move or click the mouse, scroll, deliver the trigger or collision messages that colliding objects would get (nothing simulates physics here), or stand in for a phone running the Brass Monkey controller app. Parts of the game that depend on these inputs cannot be reached or tested from the console. The player should accept commands for all of these, and it should print whatever the game sends back to the phone.

Today the command loop handles a few words, such as a key press parsed with Enum.TryParse. Anything else it does not recognise goes to the default case and is treated as a menu choice through GUIController.sharedInstance. After each Host.Step the player prints the screen text, but only when that text has changed. So the only inputs it can give are keys and menu picks. Mouse position, mouse buttons, scrolling, object contact and the phone controller all have no route in, and the game code that waits for them never runs.

For the mouse I want short, predictable commands. `mouse x y` sets Host.MousePosition in screen pixels from the bottom left, which is Unity's convention. It is rejected with a usage line unless there are exactly two floats. `press` and `release` share one case and call Host.MouseButton(0, ...) with true or false. `scroll n` passes a vertical Vector2 to Host.Scroll. These are new cases in the existing switch, placed ahead of the menu fallback. That means they now shadow any menu entry with the same name, which I should probably check against the menus.

For contact I could try to model physics, but a plain message sender is much simpler and says exactly what happens. `send <message> <object> [<other>]` finds both objects with GameObject.Find. If a named object is missing, it reports that and stops. If there is an other object, messages that start with OnCollision get a Collision built from that object's collider and rigidbody. Every other message gets the collider alone, which is what OnTrigger handlers expect. With no other object, nothing is passed. This relies on Collision exposing m_Collider and m_Rigidbody, and on Host.SendMessage accepting a target, a name and an argument, so I need to confirm those members exist. It also needs `using System.Collections.Generic` for the list of received strings, plus the BrassMonkey namespaces.

The phone keeps static state: the current TouchDevice and a count of the messages already printed. `phone <name>` makes a new device available through Phones.MakeAvailable and resets that count. `phone say <text>` sends a string on channel 4, which I take to be the string channel the app uses. `phone quit` disconnects. The branches are ordered so that `say` or `quit` used before any phone exists falls through to the usage message and is not taken as a phone name. An empty argument gets the usage message as well. After each step, if a phone exists, every new entry in Phones.Received is printed with a "[phone]" prefix. This happens only while printing is on, but the counter advances either way, so output that was skipped is not replayed later. The check runs before the screen comparison, because that comparison returns early when nothing on screen has changed.

Tests should cover several things. Malformed mouse and scroll arguments should produce the usage text and leave the state unchanged. `send` with an unknown object should report it. An OnCollision message should arrive as a Collision and an OnTrigger message as a Collider. Phone output should be printed once per message, in order. A second `phone <name>` should restart the count.